Several voice-chat behaviours in the YouMe talk manager are wrong. After a "leave all channels" request, queued join or leave requests can start before the leave-all result arrives, so the channel state gets out of order. When another user stops talking, listeners always get 0 instead of that speaker's id, so the UI cannot tell who stopped. And after the first microphone permission check, every later voice init fails even when permission was granted. Requests should wait for leave-all to finish, voice-off should report the real speaker, and re-init should reuse the earlier permission result.

The leave-all path clears `_m_lJoinReqList` and sets `_m_bIsReqJoinToChannel` to true. The intent is that new join or leave requests queue up until the leave-all result comes back. But `_checkAndContinueJoinOrLeave` can still run while that request is pending. Probably a late join or leave result calls it, or another path does. The method pulls the next queued request and hands it to the SDK, so the in-flight flag no longer tracks the leave-all at all. I should check every caller to be sure. Either way, the queue runner needs to know that a leave-all is outstanding. I could try to infer that from the existing flag plus an empty queue, but that state looks the same as an ordinary join in flight. So I'm adding a separate `_m_bIsReqLeaveAll` boolean. It is set next to the existing flag when leave-all starts. `_checkAndContinueJoinOrLeave` returns early while it is set. The leave-all result handler clears it after it fires and nulls `_m_dLeaveChannelAllCallBack`, and only then calls `_checkAndContinueJoinOrLeave` to drain whatever queued up meanwhile.

`retOthersVoiceOff` receives `_param` from the SDK but ignores it and always calls `_m_dOtherVoiceOff(0)`. Subscribers therefore can't tell whose voice stopped. The fix is to pass `long.Parse(_param)`. The edge case is a non-numeric string, which makes `long.Parse` throw. I'm relying on the SDK sending a numeric user id here. I'll keep a comment noting the throw, and I should check how the matching voice-on handler treats its parameter so the two stay consistent.

`_reqCheckPermession` only asks for RECORD_AUDIO the first time, because it clears `_m_bIsCheckPermession` after that. Every later call goes straight to `_retCheckPermession(false)`, so a second init always fails even when the user granted the permission. Asking the system again on every init would change the existing once-per-session rule. Instead I'll reuse the stored result, `_m_bIsPermessionRecardAudio`, which `_retCheckPermession` probably records; I need to confirm that. One case to check: a second init that arrives while the first request is still outstanding would read the not-yet-updated value.

Nothing outside these methods should need to change, since the new field is private and no public signatures move.

Tests should cover the following:
- A join queued during leave-all is not sent to the SDK when an unrelated join or leave result arrives.
- That queued join is sent only after the leave-all callback has fired.
- Voice-off delivers the numeric id it was given.
- A second init after a granted permission reaches the success path.
- A second init after a denied permission still fails.